In the online match scene the player's chosen field background and mask never appear. The Photon formation component works out which left palheta, right palheta and goalkeeper to use from the saved choices, but nothing puts the arena in place, so the field is missing its chosen background and mask. Starting that component should also build the arena from the saved background choice, with the default mask when none is chosen. The menu/bot formation and the non-Photon online formation have no tests either, so regressions in any of these scenes would go unnoticed.

Today `InstaciarFormacaoPhoton.Start` only calls `LoadPrefabs`. That resolves `palhetaL`, `palhetaR` and `goleiro` from the PlayerPrefs keys, but the component never builds the field. The class already has an `Arena` method, and nothing in `Start` calls it. So in the Photon scene the background and mask objects tagged "Arena" are never created under their `Fundo` and `Mascara` parents.

The smallest fix is to call `Arena()` from `Start`, right after `LoadPrefabs()`. Order matters only if `Arena` relies on anything `LoadPrefabs` sets up, and putting it second is the safe choice. I could fold the call into `LoadPrefabs` itself, but that method is about resolving the chosen prefabs. Keeping arena creation as a separate step in `Start` keeps each method doing one thing, and leaves `LoadPrefabs` usable on its own.

For the Photon test I set the left palheta, right palheta, goalkeeper and `fundoInstanciar` to "FundoFutsal", and leave the mask unset. After one frame I check the names of the three resolved prefabs as they come out today, including "Rigth1" for the right one. I also check that exactly two "Arena"-tagged objects exist: "FundoFutsal(Clone)" under `Fundo`, then "MascaraPadrao(Clone)" under `Mascara`. That shows both that the saved background is honoured and that the mask falls back to its default. Both checks rely on `Cenas.Online()` returning the Photon component, and the second also on whatever order `FindGameObjectsWithTag` gives back in the test engine.

The other scenes need coverage too. For the menu/bot formation the point to pin is that palhetas and goalkeeper load from the Bot folders. Since the same names exist in `PPadrao`/`PGoleiro` and in their Bot counterparts, the test moves the first pair of folders aside under `Resources` first. Then only the Bot folders can supply the objects. The folders must be moved back in a `finally` block, so a failed assertion does not break every later test that loads those resources. I expect "PalhetaRosa_Left(Clone)", the default right palheta, "GoleiroAtaquePreto(Clone)" and the default background and mask, in that order.

For `InstaciarFormacaoOnline` the test should check three things. Each of `gl`, `gr` and `gg` is placed under `PosPL`, `PosPR` and `PosGoleiro` at (-2, -3, 0), (2, -3, 0) and (0, -4.5, 0). The `PalhetaL` and `PalhetaR` behaviours are disabled. The component also disables itself, so the palhetas stay put until something else starts play. Pinning positions, parents and enabled flags together catches a regression in any one part of that setup.